The rat AI classes in cRat refer to their owning cRat through a field and constructor parameters spelled "rate" (m_Rate_Script, rate_Script, rate_script). The spelling is a typo for "rat". It is inconsistent, including in capitalisation between the two constructors, and it makes the phase code harder to read and search. The field and parameters should be renamed to spell "rat" correctly and follow one consistent casing. The rat's walking, waiting and curve-following behaviour must stay exactly as it is. The fix should be limited to naming.

The nested phase classes in cRat all reach the owning rat through a protected field on cRat_AI named m_Rate_Script. cRat_AI sets it from a constructor parameter called rate_Script. cRat_Main_Phase takes a parameter called rate_script, passes it up to the base constructor, and also passes it into new cRat_Walk_Phase and new cRat_Wait_Phase. The wait phase uses the field to pick a random wait time between Min_Wait_Time and Max_Wait_Time and to cross-fade to a clip chosen from Wait_Clip. The walk phase uses it to pick a walk time, to reset the "walk" clip's speed and play it, and to call cBezier_Curve_Maker.Move_Alone_Curve. That call passes the curve data, the walk speed, and ref arguments for m_iWP_Index and the ideal position, forward and up vectors. Afterwards the walk phase writes the rat's rotation and position from those values.

The problem is only the name. "Rate" is a misspelling of "rat". The two constructors don't even agree on its casing (rate_Script against rate_script), so anyone searching the code for the rat reference has to know about the typo. I'll rename the field to m_Rat_Script and both constructor parameters to rat_script, one spelling throughout.

I'm doing a plain rename and nothing more. It would be tempting to tidy up while I'm in here. The walk phase passes Time.fixedDeltaTime rather than its fixedDeltaTime parameter. The callback is spelled HandleCommet. The method is called Move_Alone_Curve. Those are other concerns. The comment already notes the Time.fixedDeltaTime choice, HandleCommet and Move_Alone_Curve are members of other types, and changing any of them would alter behaviour or touch other files. Keeping to the rename keeps it reviewable as having no behavioural effect. The comments inside the phases talk about the rat, not the field, so none of them needs rewording.

m_Rate_Script is protected, so any subclass of cRat_AI could use it. Within this file that means the main, wait and walk phases, and I have to update every use in them. That includes every ref argument in the Move_Alone_Curve call, because a missed one won't compile. Outside the file, nothing should depend on a protected field of a nested class. Still, a project-wide search for m_Rate_Script is worth doing before I finish, in case some other subclass exists. Unity serialisation isn't a concern here. These are plain nested classes, not MonoBehaviours, so the field's name isn't stored in scenes or prefabs. Even so, I'll confirm that cBasePhase isn't serialisable through some path, to be sure.

The renamed parameters have no edge cases. C# resolves them by position, and nothing here calls the constructors with named arguments. The field is still assigned once in the cRat_AI constructor, so every phase keeps referring to the same cRat instance it did before.

For verification, compiling is the main check, because any reference I miss is a compile error. After that I'd run the rat in a scene and watch it. Walk and Wait should keep handing over to each other in turn, wait durations should fall within the configured minimum and maximum, the walk clip should play at speed 1, and the rat should keep following the Bezier curve with the same position and facing. If there is any test harness for phases, it should check that the main phase alternates between Walk_Phase and Wait_Phase, and that the owning script reaches each sub-phase unchanged.